The drillhole (Sondeo) toolbar lets users save, delete and copy, but it has no way to switch how assays and lithology are shown. Users have to leave the toolbar to change these views. They want quick on/off toggles for assay display and lithology display, right next to the other drillhole actions.

The Sondeo toolbar builder fills its grid with Btn calls for save, delete and copy, all routed to SondeoToolbar_Click with the last argument False, then appends the unit activity buttons. There is nothing for changing the assay or lithology display. The triangulation toolbar is getting fill and edge-colour toggles built with Btn(..., True) and a dedicated T3_Toggle_Click handler. I'll follow the same pattern: add "barras" and "lito" buttons with the icons "sonbarras" and "sonlito", labels from Command.ChangeAssayDisplay and Command.ChangeLithologyDisplay, and a separate Son_Toggle_Click handler. I'm not folding them into SondeoToolbar_Click, because toggle state handling is a different concern from the one-shot actions.

Son_Toggle_Click still has to exist and apply the display change, and the two localization keys need entries. The triangulation toggles start unchecked and are synced from the project, so I should check whether the drillhole toggles need the same initial sync. A test should confirm that each toggle flips only its own display and that the button tags match what the handler expects.